The doc comments on these procedure classes point to sibling procedures by bare numbers such as "(146)", "100's" or "160's". Those numbers mean nothing to a reader. Each comment should name the sibling it refers to, so that a maintainer can find the related code directly.

The summary on rcalculaactualizacionpredialporperiodo describes the inflation update of a property's unpaid bimesters (ALPREDIOEDOCUENTA, status NVO). It compares the procedure to its sibling rcalcularecargospredialporperiodo and adds the tag "(146)". That number is not a name a reader can look up, so it only adds noise. The other procedure comments use the same shorthand: "100's", "160's", "(012)". I drop the numeric tags and keep the real procedure names, which already give the reference. Where a number stood in for a group with no name in the text, as "160's pass-to-cashier procedures" does, I write out the concrete procedure names. I also change the opening phrase "Held by no part" to "Held by no given piece" in each summary so they read the same way.

This is a comment-only edit. The class, its parameters and its behaviour stay the same, so there is nothing for a test to pin down beyond the build. The remaining procedure summaries in the project probably carry the same numeric tags, and they need the same pass so the wording stays consistent.